The grid-cell helpers in our MvUtilsUnit utility class only set float cells. The fundamental data form, which is being brought over, also needs to fill text, date, integer and boolean cells in its grids. It also has to find the storage unit, meaning the audit file, that owns a given model. Today each caller would have to cast column models by hand and walk up to the owning unit itself. I want the same one-line setters for every cell type, plus a way to get the owning storage unit from any model, with null when there is none.

Right now the utility class has SetGridCell for floats only. It finds the column by ColId with FindModel, casts it to TColMd, takes get_Value(Row - 1) because rows count from 1, and sets the TFloatMd's Value. The fundamental data form fills its investments, establish list and real owners grids with strings. Its signature and date fields probably mean dates, ints and bools too. So I add overloads that keep the same lookup and row convention but cast to TStrMd, TDateMd, TIntMd or TBoolMd. The value's type picks the overload. I prefer overloads to one untyped setter that inspects the cell model, because the existing float method already works this way. If the column's cells are a different type, the cast throws, which is the same as the float version does now. Callers must pass a Borland.Delphi.TDateTime, not a System.DateTime, and a bare int literal resolves to the int overload, not the float one.

The form code and the tests also need the owning storage unit from a model such as the form's ItemMd. I rely on the existing TBaseAppStorageUnit.FindOwner over Model.ModelManager rather than walking parents by hand. A null model gives null; whether FindOwner returns null for a model manager that is not in any unit still needs a look. A test should check that GetAppStorageUnitFromModel on the opened form's item returns the very unit the form was created in.